The window tests in FinestreTests are unreliable. Setup opens only the database connection, not the shared test environment that the new archive, data and climate tests use. Showing the main window runs its Load handler, which tries to open the test host's command line as a project file. The rename-and-delete test does not check that reselecting a window node brings the open editor back on that node's window. The tests need to be fixed so they pass reliably and cover that behaviour.

Principale in the window tests calls AnitIO.ApriConn and then takes the My.Forms default instance of FrmMainApollo through reflection and shows it. The new archive and data test classes begin with Ambiente.Apri, so these tests should use the same setup. That way every class starts from the same prepared state and not from a bare connection. Showing the form raises Load, and FrmMainPan_Load probably reads the command line as a file to open. Under the test runner that command line belongs to the host. So before Show I remove that handler. I build the delegate by name with Delegate.CreateDelegate on frm because the handler is private. Moving the test away from the default instance would not avoid this, since the forms reach the main window through it.

In the rename loop I only selected each node and then edited the FrmGeom I already held. That misses the point that reselecting a node should bring the open editor back showing that node's window. On each pass I now look up the child FrmGeom again and assert that its finestra is the same object as l(i). This also makes the edits land on the right window.

For the delete confirmation, finding a Button whose DialogResult is Yes depends on how the dialog is built. Setting d.DialogResult to Yes directly closes it with the same answer, which is simpler and probably less fragile. The final asserts on the single remaining window and the node count stay as they are.